On the stock-count (inventory list) entry screen, deleting a line in the middle of the list leaves the entry boxes in a bad state. This happens with the delete button and with a quantity of 0. Only the article box is cleared: the description and the quantity stay behind, and the screen stays on the deleted line's position, which now holds the line that moved up. The next item the user types then lands there instead of at the end.

After a delete, the lines below should move up and the boxes should be fully blank. The next item should go on a new line at the end, and the saved line numbers should stay contiguous.

Today `cmdBrisiStav_Kliknat` calls `BrisiStavka`, blanks `txtBrzArt` and puts focus back on it. Nothing else changes: `bTekovnaStavka` keeps its value, and the description and `txtKolic` are not touched. After a middle line is deleted, the lines below shift up, so the current index now points at what used to be the next line. The next article and quantity the user enters are then applied to that position rather than appended.

The zero-quantity path in `ZapisiIliBrisiStavka` is the same going forward. It deletes and, in the `Nazad` case only, steps the index back by one. In the forward case it does nothing more, so it ends on the same shifted line.

One fix the code suggests is to clear more boxes in the button handler. That would hide the symptom but leave the index in the middle of the list, so the next save would still overwrite. The panel already has a way to jump to the blank line at the end, `cmdNaKraj_Kliknat`. I will reuse it in both places:
- In the delete button handler, I call it and then `ResiTekovnaStavka`. That probably fills the boxes from the current line, which is blank, so article, description and quantity all reset the same way as for any fresh line.
- In the forward branch of `ZapisiIliBrisiStavka`, I add it as the else case.

The backward step and the negative-quantity behaviour (neither branch matches, index unchanged) stay as they are. I'll update the doc comment to say that going forward after a delete moves to the blank line at the end.

The old test walked up with the Up key and checked only that no messages appeared and what the database held. I'll rewrite it to select row 1 in the grid and raise `OnKeyUp`, then check three things:
- After the button delete, the article text, `OpisPole` and quantity read `||0`.
- After a zero-quantity delete on row 1, the article and quantity read `|0`.
- The in-memory `TabStavki` rows end with the newly typed item followed by one blank line, and the stored `ePopListi` rows carry `Rbr` 1, 2, 3 in order, so deletions leave no gaps or duplicates in the numbering.